When two pointers change a code variable in the same step, its text stays white once the flash ends instead of going back to its normal colour. A variable's text should always return to its own colour after flashing, however many updates overlap.

In CodeVariable's update coroutine, the current TextMesh colour is read into cachedColor, the text is set to white, and after 0.3 seconds that cached colour is put back. If a second update begins while the first is still flashing, it caches white and later restores white. The text is then stuck white, and the existing comment already admits this. The position jump has no such problem, because each coroutine only undoes its own offset. Colour cannot work that way, since the value is absolute rather than relative. So I will read the text colour once in Awake, store it as textColor, and always restore that. Reference counting the active flashes would also work, but it needs more state for no gain.

The test fixture's variable needs a non-white colour, so I will make it green. Otherwise the test cannot tell the two outcomes apart. The colour has to be set before the CodeVariable component is added, so that Awake reads green. The test builds a program where a RightSplit gives two pointers that both run x+1 in the same step. It runs past the 0.3-second flash and checks that the text reads "X = 2" and the colour is green again.